Callers that hold a nullable quantity cannot ask for a unit's display label (for example "pièce" or "pièces", "kg") without first unwrapping the value themselves. A missing quantity should simply get the singular label, so formatting code stays short and does not fail.

Right now GetDisplayCode takes a plain decimal quantity. It picks Piece.Plural or Piece.Singular when IsOneUnit(code) holds, which covers an empty or null code and the piece code. Otherwise it looks the code up in S_All, returning the code as is when the lookup finds nothing, and otherwise choosing Plural or Singular by whether the absolute quantity is above 1. Callers that carry a decimal? probably have to unwrap it at every call site, and each of them may handle a missing value in its own way.

I will widen the parameter to decimal? and reduce it once with GetValueOrDefault, so a null quantity counts as zero and falls to the singular form. The plural rule is unchanged: only an absolute value above 1 is plural, so 1, -1 and 0.5 stay singular. Existing callers that pass a decimal still compile through the implicit conversion, though overloads and any reflection-based callers still need a look. Tests should pin these cases: null gives Singular, 1 gives Singular, -2 gives Plural, an unknown code is returned unchanged, and an empty code gives the piece labels.